The type-check helpers in the interop wrapper for the Collada `Wires` class are cluttered with redundant casts. Each status return wraps an `Int32` literal in an extra `(Int32)` cast, so `1` and `-1` are written as `unchecked((Int32)1)` and `unchecked((Int32)(-1))`. This makes the code harder to read and likely trips redundant-cast diagnostics across many similar files. The goal is to drop the needless casts in these helpers and match the tidier form the sibling wrappers are moving to. The values returned to the native side must not change.

The `Wires` wrapper has five helpers that report a status code to the native caller.

- `btp_CastAs` comes in two overloads. One accepts a null value as a successful cast and the other requires non-null.
- `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf` make up the rest.

All five are declared to return `Int32`. They return `unchecked((Int32)1)` on success and `default(Int32)` on failure. The two `btp_CastAs` variants also return `unchecked((Int32)(-1))` when a `PyInterruptContextException` or any other exception is caught. The catch clauses of `btp_ReInterpretObj` and `btp_TypeOf` return `default(Int32)` instead.

The casts do nothing. In C#, `1` and `-1` are already `int`, which is `Int32`, so casting them to `Int32` is an identity conversion. The `unchecked` wrapper cannot change the value either, because none of these constants overflows. The casts are just noise, and a compiler or analyzer probably flags them as redundant. Multiplied over every wrapper class, that buries warnings that matter.

My fix is to drop only the `(Int32)` cast and keep `unchecked(...)` around each literal. I could also strip `unchecked` and return bare `1` and `-1`, as the CF2 wrappers already do in their catch blocks. I would rather keep this to the smallest edit that clears the redundant cast, so the shape of these methods stays recognisable next to the other helpers generated alongside them.

I will leave the `default(Int32)` returns alone. They are not casts, and they state the failure value clearly. The method signatures and `Int32` return types also stay as they are, so nothing changes on the native boundary.

For `-1`, writing `unchecked(-1)` is fine. Unary minus on an `int` literal yields an `int` constant, so the parentheses that the cast needed are no longer required. The null branch in the first `btp_CastAs` keeps its behaviour: it still writes the wrapped null through `argOut_1` and returns 1.

The same cleanup runs through other wrappers. The CF2 ones (`CF2Main`, `CF2Order`, `CF2Property`) are losing `(int)` casts on `ValueTypeKind.Base` and `ValueTypeKind.Undefined`. That only compiles if those members are already `int`-typed constants rather than enum values, so I still need to check how `ValueTypeKind` is declared before assuming those edits build. My change here does not depend on it. The remaining wrapper files that use the `unchecked((Int32)...)` pattern probably need the same treatment for consistency.

A test should pin down the return codes, not the spelling:

- the null-accepting `btp_CastAs` returns 1 and sets the out pointer for both null and a `Wires` instance, and returns 0 for an unrelated object;
- the non-null `btp_CastAs` and `btp_IsAssignable` return 1 for a `Wires` instance and 0 otherwise;
- `btp_ReInterpretObj` and `btp_TypeOf` return 1 on success;
- a thrown exception still makes `btp_CastAs` return -1.

The build should also come out free of redundant-cast diagnostics for this file.